Payments are written without one shared check on their basic fields, so the regular path and the POS collection path can accept a missing client, a zero or negative amount, a discount outside the amount, or no payment method. We want a single set of validation rules, with clear Persian messages, that both paths apply before anything is stored. New payment saves should also be queued as creations.

CreatePaymentAsync refuses test payments, works out the therapist share and then saves through _offlineFirst.SaveAndQueueAsync(payment) with no operation kind. After that it writes the "created" audit entry, nudges a push and raises the payments-changed event. Nothing here checks the ClientId, the Amount, the DiscountAmount against the Amount, or the PaymentMethod. I want one internal static ValidatePayment that the POS collection path can also call, so the rules cannot drift apart. It gathers every failure into a list and throws a single ArgumentException joined by newlines. That way the user sees all the problems at once instead of fixing them one at a time. Being static and internal keeps it free of service state. Where and whether each write path calls it still needs a look.

The discount check uses `is < 0`, so a null discount passes. Comparing a null against Amount is false, so null is allowed in both checks. A discount equal to the amount is also allowed. I am also passing OperationType.Create explicitly to SaveAndQueueAsync, which the call site probably needs now. Tests should cover each rejected field, several errors combined into one message, a null discount, a discount equal to the amount, and a valid payment passing.